Two import gaps need closing. The CSV import cannot bring in the 指定番号 of a municipality (市町村情報) or the 支払金額 of a per-payment record (支払毎入力(報酬料金等)), because the screens hold no cell for those items, so users must type them by hand. Importing employees' deduction declarations through 控除申告書データの取込 should also fill each employee's year-end adjustment data: insurance premiums, dependants with birth dates, and social insurance. The deductions should then be recalculated and the data marked as changed. Without this, imported values are incomplete or leave stale totals.

The per-kind import test currently skips two items on purpose. Its comment says the screens' layouts have no cell yet for 指定番号 (KSITYO C74) or 支払金額 (GOTRAN C309), and ImportClass needs a cell to check an item against. So the municipality file imports only the name into C11. The payment file imports only the date, recipient name and tax withheld (C301, C302, C303, C310). Nothing checks 摘要 either, although it sits beside the amount in the same record.

The root cause is the layouts, not the import logic. An item the layout does not describe cannot be validated, so it cannot be imported. The fix is to give the municipality screen a cell bound to C74 and the payment screen a cell bound to C309. I could instead special-case the two columns inside the import. That would bypass the checks every other item gets, and the values would still be invisible on screen. Adding the cells keeps one path for every item. Once they exist, I add 摘要 (C308) to the payment import as well, since it belongs to the same row. I should check that the new cells' types fit the data: 指定番号 is a six-digit code compared as text ("131032"), while the amount is compared through Convert.ToString as "200000".

The second need is the deduction-declaration import. The menu item 控除申告書データの取込 opens the import library's window, and the user names a file and presses 取込. The data should land in the employee's adjustment tables, matched by 社員No. through KSYAIN1's C11 to the row's C1 and then to VIEWIDX in the KOBETU tables. Premiums go to KOBETU4: the life-insurance amount and kind to C807 and C808, social insurance to C905. Dependants go to KOBETU2: the name in C441, the birth date split into era and year (C1980, C1981), month and day (C445, C446), and cohabitation in C448. This still needs a look at how the import library reports its rows back and how FormMain hands them on. Modified data is probably saved first via SaveBeforeNenchoDataImport, so the test sets Modified to false to skip that prompt.

After the data lands, FormMain must run its usual recalculation, or the totals go stale. The dependant's era and year in C443 and C444 should follow from the birth date. A new-style premium of 80,000 should give a life-insurance deduction of 40,000 in KOBETU5 C1012. The social-insurance premium should carry into C1010. The data manager must then report Modified, so the user is asked to save.

Edge cases the test should cover: the file is Shift-JIS (code page 932), and an amount may be quoted with a thousands separator ("80,000") yet must come through as 80000. Blank fields must not invent entries, so employee 1, who has no dependant, keeps an empty C441. Employee 2 has no life-insurance figure, which should not break the row either. The birth date 2005/06/10 has to convert to 平 17, month 6, day 10.

For tests, the existing per-kind test reads the second row of each table. It asserts C74 alongside the name, and C308 and C309 alongside the other payment columns. A new test imports two employees and writes a declarations file. It drives the window through textBoxFile and buttonImport using the ClickAndAnswer helper. It then asserts the raw values, the recalculated deductions and the Modified flag.